When saving a requester fails (for example because the email is already taken), requester notifications stay switched off in global settings, so nobody gets notified afterwards. Notifications should always be switched back on after the save, whether it succeeds or fails.

Today UpdateRequesterProfile turns requester notifications off with DisableRequesterNotifications, calls _repository.Save, and then calls EnableRequesterNotifications. If Save throws, the enable call is never reached, and the global notification settings stay off until someone notices. The comment even states this: notifications come back on only after a successful save. The same pattern sits in both CreateRequester methods and in the other profile save path, so all of them need the fix together.

I'll put the save in a try with the enable call in a finally. The exception still reaches the caller, and notifications get restored either way. I won't catch and swallow the error, because callers need to see the failure. I'll declare saved before the try so the method can still return it, and update the comment to match. The test should use a repository whose Save fails for non-settings entities. It should assert that each entry point still throws and that each one records a "notify True/False" call afterwards.